The castle battle view in the city-fight window breaks when the two sides are uneven. If more attackers are fighting than defenders, building the rows fails instead of pairing the extra attackers with the defenders still waiting. When the defending side is the longer one, defenders are shown in the wrong rows or not at all. Separately, if a battle-info poll fails, the loading overlay stays open. The rows should list each side's fighters and queue in order, with a side left blank only once it really runs out, and the overlay should close whatever the reply.

Right now getStart calls getBattleInfo and then polls it every 1000 ms. Each call opens the loading overlay, and only the success path of the reply handler closes it. The else branch casts the parameter to DataAccessException, logs the error and shows a tip, but never calls WindowLoadingManager.CloseLoading. So one failed poll can leave the overlay stuck over the window. The fix is to close the overlay at the top of that failure branch and to update the comment in getStart so it no longer says only a successful reply closes it.

The row layout is the larger bug. The first loop runs i from 0 to attackingNum and reads defendingNames[i] and defendingPowers[i] with no check. It silently assumes defendingNum is at least attackingNum, so with two fighting attackers and one fighting defender it reads past the end of the defending arrays. The second loop runs from attackingNum to maxNum. It fills the defender side from defendNames[i - attackingNum], guarded by i < defendingNum + defendNum. That offset is wrong for the defender queue. The queue starts after the defender's own fighting count, not the attacker's. So when defendingNum is larger than attackingNum, fighting defenders past index attackingNum are never shown, and queued ones appear in their place. When it is smaller, the first loop has already failed.

I could clamp the first loop to the smaller of the two fighting counts and let the second loop handle the rest. But then the second loop would still need to know about fighting defenders, and I'd be spreading the same logic across two shapes. Instead I'll give both loops the same defender rule. If i is below defendingNum, take defendingNames[i]. Otherwise, if i is below defendingNum + defendNum, take defendNames[i - defendingNum]. Otherwise leave the name empty and the power 0. The attacker side already follows this rule: the first loop covers attackingNum rows and the second indexes attackNames from attackingNum. Beyond the attacker side, the two loops differ only in label colour (RED for fighting rows, BODYLABEL for the rest), so that split stays as it is. I'll rewrite both loop comments to say each queue is indexed from its own side's fighting count.

Edge cases: both sides may have no fighters at all, in which case everything comes from the queues. A defender side can have no queue, so it goes blank after its fighters. When defendingNum exceeds attackingNum, the second loop now shows the rest of the fighting defenders before any queued ones. maxNum already covers the longer side, so no row is lost.

A test should feed a battle reply with two fighting attackers, one fighting defender and one queued defender. It should wait for exactly two rows and check that the second row has the second attacker on the left and the queued defender on the right. That pins both the missing bounds check and the queue offset.